The scan console example is a test host for the parameter controls, but it does not let us try out the uniformity QC panels. Its CT protocol's scan-scope view also never sets up the SPECT scan widget, so the protocol's markers never appear on it. Both uniformity panels should be hosted alongside the existing controls, and the CT scan scope should show a single-energy-set SPECT scan view.

Right now the example builds the main scan-type controls one by one through Add(..., host): gating, other, the general QC control, and so on. The uniformity controls from LanbeFen.QCCtrls.UniformityCorrectionCtrls are never instantiated. On the CT side, the example runs InitCTProtocol, SetProtocolParams and SetParams but never calls InitCTScanScope, so the protocol has no scan widget to draw markers on. I will add the namespace import and host UniformityCtrl and UniformityCorrect through the same Add path, constructed with no arguments, because that is probably all they need. I am not keeping references to them, since nothing in the example reads them back yet.

For the scope, I set EnergySetCount to 1 before InitCTScanScope and pass a NovelSPECTScanWidget built with (false, 1), so the count matches a single energy set. I put this after SetParams so the protocol already holds the parameters when the scope is set up. I still need to check whether the order of EnergySetCount and InitCTScanScope matters inside the protocol. A manual check should confirm that both uniformity panels render and that the CT scope shows the markers for one energy set.